The function wizards are each built with their own scattering of one-off construction flags. The database and light wizards hide the "add after finish" option when adding and the "OK as finish" option when editing. The database data-history page hides empty entries unless the installation is in debug mode. Other wizards pass their own flags for mandatory, input, inline-data and page-count behaviour. The result is that wizards look and act differently for no clear reason, and every constructor carries options that are hard to follow. All wizards and their signal pages should use the same standard behaviour.

In this file, the database and standard-light wizards build their `Wizard3` with a per-call flag. The add paths pass `isShowAddAfterFinish:false` and the edit paths pass `isShowOkAsFinish:false`. The database step list also builds the data-history `SignalLink` with `isHideEmpty : !CurrInstallation.IsDebugMode`, so whether empty entries show depends on the installation's debug setting. Other wizards do the same thing with different knobs. The analogue output wizard passes `ScreensUsePageCount` and `IsAddFunction`. The twin digital output group passes `isMandatory: false, isInputSignal: false` on every signal page. Temperature regulation passes `useInlineData: true` on its override tabs and child pages.

The root problem is that each call site tunes `Wizard3` and the shared step pages on its own. Behaviour therefore drifts between wizards, and the constructors collect optional parameters that only a few callers use. I want every wizard to rely on the constructors' standard behaviour. That means I drop these named arguments everywhere and don't tidy up only this file. The cleanup is probably heading toward removing the optional parameters from `Wizard3`, `SignalLink` and the related step classes. If so, every caller in the project has to be updated together, or the build breaks.

One alternative is to keep the flags and just make the values consistent, for example setting both show-flags the same way in add and edit. That keeps the extra surface area and invites the same drift again, so I prefer dropping the arguments and letting the defaults decide.

The main risk is behavioural, because I am taking on whatever the defaults are. I need to check the default values of `isShowAddAfterFinish`, `isShowOkAsFinish` and `isHideEmpty` in their constructors. For this file, it means:
- The add wizards may now show an "add after finish" choice.
- The edit wizards may now show "OK as finish".
- The data-history page no longer changes with `CurrInstallation.IsDebugMode`.

I have to confirm those outcomes are acceptable. The same check applies to `isMandatory`, `isInputSignal`, `useInlineData`, `ScreensUsePageCount` and `IsAddFunction` in the other wizards. For example, if `isMandatory` defaults to true, the twin digital output pages could start blocking navigation. Two comments in this file describe the old per-call behaviour: the one about hiding empty history entries in non-debug mode, and the one about add versus edit finish flags. They will no longer match the calls beneath them and still need a look. `RegisterInvokerHandlers` and the cursor handling around the wizards stay as they are.

Tests should pin down three things. First, the database and light add and edit wizards open with the default button set. Second, the data-history step behaves the same whether or not the installation is in debug mode. Third, the twin digital output and temperature regulation wizards still navigate and save correctly with default page options.